In the profile grid, once a user focuses profile 99 the code and name columns stay locked, even after moving to another profile or to the new item row. New profiles then cannot be given a code or name. These columns should be editable on every row except profile 99.

In GrdVwProfil_FocusedRowChanged there is a branch for profile 99 that locks colCodeProfil and colNomProfil. Nothing ever unlocks them. The handler also returns early for the auto-filter row and probably for the new item row, so that the rights grid keeps its current filter. As a result the columns keep whatever state the last focused row left behind. After the user has visited profile 99, the code and name cannot be typed into on ordinary rows, and the new item row is blocked as well. That makes adding a profile impossible until the form is reopened.

I'll reset AllowEdit to True and ReadOnly to False for both columns at the very top of the handler. Doing it there, before any early return, covers every row, the new item row included. The profile 99 branch then locks them again as it does now. I prefer this to adding an else branch, because an else would be skipped by the early returns. A test should focus profile 99, then another profile, then the new item row, and check that code and name are editable in the last two cases and locked on 99.